The shared host in the job tests points its seven streams at addresses under file:///none that do not exist. Any test that needs audio to actually load and play therefore cannot use it. The play-button test works around this by writing its own temporary files and starting a second, private host that it drives with raw frame calls. All tests should instead share one host whose streams are real, readable files. The play test could then use the normal tap helper like the others and stop standing up a host of its own.

Right now the constructor builds the Host from seven file:///none/N.mp3 URLs. The stream-name test checks each wwwN's audioClip.name against those strings. APlayTapPlaysTheOpenArticlesStreamOnceItIsReady is the one test that needs data behind the URL. It writes stream_1.mp3 through stream_7.mp3 into the temp directory, turns them into file URIs, and creates a separate Host called streams. It then calls streams.Frame with streams.Touch(...).Value by hand for play_button, c4_button, chakra_collide and play_button again. The class comment says some state lives for the process, which is why the tests stay in one class and run in order. Spinning up a second host inside one test probably goes against that, and it duplicates the Tap helper.

I'll move the file writing into a static initializer so it runs once per process and the URI array becomes a static field. Both the constructor and the assertions can read from that one array. Rewriting the files per test instance would also work, but it does pointless I/O and risks one instance rewriting a file while an earlier host still holds a reader on it. Writing once at type load avoids that.

With the real URLs shared, the play test drops its private host. It uses host.gui.audio and Tap for each button, keeps the Assert.Same check against host.gui.www4.audioClip, and spins host.Frame(0, false) until audio.isPlaying or ten seconds pass. It still asserts the clip name equals urls[3] and that play_bool is false afterwards. The stream-name test must compare against urls[n - 1] instead of the literal file:///none paths, since the clip names come from the URLs. Other tests now load real files at construction. I still need to check that none of them depended on the loads failing or staying pending.

The tests should pin down three things. Each wwwN reports exactly the URI of the nth written file. A play tap with no article open leaves audio.clip null. After opening c4 and chakra_collide, a play tap assigns www4's clip and eventually plays it with play_bool cleared. Temp-file names are fixed, so leftovers from earlier runs are simply overwritten, which is fine.